A SearchResult that arrives through DataContractSerializer cannot build its QueryString: the call fails instead of returning a link. A search argument containing spaces or "&", such as "SMITH & SONS", also corrupts the query string. Received results should produce a valid link with the argument properly escaped.

Today the Filter getter returns _filter as it is. DataContractSerializer does not run constructors or field initializers, so on a received SearchResult _filter is probably null, and QueryString fails on the first Filter access. Even with a filter, CourtTypes may be null, and string.Join will not take a null array. Existing comments already note that CourtTypes must be non-null. I could fill the field in an OnDeserialized hook, but a lazy getter that creates a SearchFilter on first use covers every path in one place. For CourtTypes I substitute an empty array, so the value is empty, and I update the comment to say so. SearchArgument is currently appended raw, so "&" starts a new pair. I escape it with Uri.EscapeDataString, which gives %20 rather than "+". That method rejects null, so a null argument stays empty.

The test round-trips a SearchResult through DataContractSerializer and asserts that QueryString starts with the search type and the escaped argument. It checks only the part up to "openFromDate=", because dates print in ToShortDateString form, which depends on culture.